The message-handling code around `message.Pars` is cluttered with casts to `object[]` that do nothing, plus similar noise in the countdown service. This makes it harder to read. I want it tidied so the intent is plain, with behaviour unchanged.

Right now the view model casts `message.Pars` to `object[]` both in the "StateChanged" check and when building `ClientStateHolder` in `HandleStateChanged`. The property is probably already declared as `object[]` on `IMessage`. The `?.Length` check reads like array access, and the countdown service indexes `mess.Pars` the same way. If so, the casts are no-ops, and dropping them keeps behaviour identical. I still need to confirm the declared type, and the build will settle it: if `Pars` were plain `object`, direct indexing would not compile.

The edge cases stay as they are. A null `Pars` still short-circuits through `?.`. A null element 0 would still throw on `ToString`, before and after. While I'm here, the countdown service gets the same cast removal. It also gets a clearer name than `tokenSource1`, and loses the `ms` local and `(int)` cast in the sleep, since `countDownStep` is probably already an int. A test should check three things. A "StateChanged" message still updates `ClientState` and is still added to the list. Other messages do not touch `ClientState`. The countdown still decrements `Pars[1]` down to 0.